In the subtask view, the principal and secondary action buttons show no words. When their text is meant to be visible there is just a blank area, so users cannot tell which button saves and which deletes. Each button needs a readable label in Spanish: "Guardar" for the principal action and "Eliminar" for the secondary one.

Each action button's content is a Grid holding a Label and an ActivityIndicator. The label's IsVisible is bound to IsPrincipalButtonTextVisible or IsSecondaryButtonTextVisible on SubtaskDTO. Those flags are meant to switch with the spinner's flag, so the button shows either its label or its spinner. The trouble is that both labels are created with only HorizontalTextAlignment set. Nothing gives them any Text, so when they become visible they render empty. The fix is to set Text on each label: "Guardar" on principalText and "Eliminar" on secondaryText.

I'm using fixed strings rather than binding Text to a DTO property. The actions are the same for every subtask, and any other binding would need a new DTO member. If the app later gets localization, these literals are what would move into resources. The visibility bindings and the spinner logic stay as they are. A UI test should check that each label shows its word while its text-visible flag is true and is hidden while the spinner runs.